The MachineInfo record spells out the full System.Text.Json.Serialization namespace on every JsonPropertyName attribute. That makes the declaration noisy and hard to scan. It should read cleanly, with the same JSON property names on the wire, so the serialized contract stays identical.

Right now MachineInfo puts a fully qualified attribute, System.Text.Json.Serialization.JsonPropertyName, on each of its four positional properties. They map to "machine_id", "hostname", "os" and "hardware". The file has no using for that namespace, so every attribute carries the long prefix. The fix is to import the namespace once at the top and shorten the attributes. I keep the `property:` target and the exact name strings so the JSON shape does not change. I could alias the attribute instead, but a plain using directive is the idiomatic choice and fits the file-scoped namespace style. I also want to check that no other JsonPropertyName type is in scope and makes the short name ambiguous.

This is cleanup going on across the codebase. The OAuth file, for example, drops using directives it does not need. There is no behaviour change. If a test exists, it should check that a serialized MachineInfo still emits those four snake_case keys.